The cash flow working class's form-initialisation method hides the other gf_IntializeForm signatures instead of adding to them, which probably draws a compiler shadowing warning. It should act as a true overload so the other signatures stay callable, matching the other business classes.

Today gf_IntializeForm in clsWCashFlowWorking is a plain Public Function that takes the period, group, entity, main category and cash flow header lookups plus the period label. In VB.NET, a same-named method in a derived class that lacks Overloads defaults to shadowing by name, so every inherited gf_IntializeForm signature would be hidden. I infer there is a shared base with these members, but that still needs a look. Marking it Overloads keeps the other signatures visible. I prefer that to Shadows, which would only make the hiding explicit.

The rest of the declaration and the body stay as they are, including the try block that swallows exceptions, so behaviour should not change. Because the class is Partial, I still need to check any gf_IntializeForm in its other part, since VB requires overloads to be marked consistently. The same change goes onto the sibling classes' gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord. A test should confirm the build no longer warns, that the six-argument call still binds here, and that the inherited signatures resolve through this type.